This command implementation no longer compiles against the current FapiAccessLayer. The BabyBoomer configuration and service groupings there are no longer namespaces, so the file's imports fail to resolve. It needs to build again, with the command behaving exactly as before.

Right now the file imports FapiAccessLayer.ProductFapiConfiguration.BabyBoomer and FapiAccessLayer.ProductFapiService.BabyBoomer as ordinary namespaces, and it also imports Fapi.Core.Properties. In the current access layer, BabyBoomer under ProductFapiConfiguration and ProductFapiService is a type, probably a static class holding the nested members this command uses. A plain using directive can't name a type, so the build breaks. Switching both to using static brings their nested types and static members into scope. That way the body of the file stays as it is, and I don't have to fully qualify every reference. The Fapi.Core.Properties import probably isn't needed any more, so I drop it, though I should confirm nothing in the body still refers to it.

Many sibling command files need the same treatment, for ClassBasedFrequencyShaping, Indicators, DigitalAssistant, UserConfigurableFeatures, Datalogging, ChannelGain and FwSystemConfiguration. Some of them also need to prefix Fapi.Core.Contracts with global:: to resolve it unambiguously, and some need a missing namespace import added. Here, Fapi.Core.Contracts already resolves, so I leave it alone. There is one risk with using static: member names pulled in from the two BabyBoomer types could clash with each other or with Foundation types. I need to check for that. The real test is that the project compiles. The existing BabyBoomer command tests should then still pass unchanged.